In the subrogation matching-cases flow, the local variable holding the first case where this company is not the demander is named as if it held a demander case. The name contradicts its own comment and misleads readers of the dialog-opening condition. The name should say what the variable actually holds.

Right now `foundDemanderCase` is set from `matchingCases.FirstOrDefault(o => o.IsDemander() == false)`. So it holds the first case where `IsDemander()` is false, and the comment above it says the same. The check that opens the dialog then tests `foundDemanderCase is not null`. Read cold, that seems to open the dialog when a demander case exists, which is the opposite of the real logic. Someone could later "fix" the predicate to match the name and break the behaviour.

I'll rename it to `nonDemanderCase` and keep the predicate as is, since the predicate and the comment agree and only the name is wrong. The variable is local, so its declaration and its single use in the condition are the only places to update. Behaviour stays the same: the dialog still opens for the no-case or one-case alert options, for more than one case, or when any non-demander case exists. No new test is needed. Existing tests of when the dialog appears should still pass.